The BIOS panel handler has a public field for the copy-protection combo box and panel pair whose name is misspelled as "Procect". That typo shows up wherever the form wires up its controls. The name should be spelled correctly so the code reads and searches cleanly. Behavior must stay the same.

The handler class declares a public BIOSInputGroup field named ProcectCopyCheckPair. It is used in two places inside the class. The method that re-enables panels sets its parentPanel.Enabled to true. UpdateProtectCopyModeCtrls casts its inputFileControl to a ComboBox. The form's setup code also uses it, assigning comboBoxProtectCopy and panelProtectCopy to the pair. The spelling is just a typo. It stands out next to the correctly spelled UpdateProtectCopyModeCtrls and the control names, and it makes searching for "ProtectCopy" miss the field.

Because the field is public, a plain rename to ProtectCopyCheckPair has to be applied to every reference together, or the build breaks. In the form, that means both assignments in the wiring block. I'd use a rename refactor and then still search the project for the old spelling, in case something like designer code, reflection or string-based lookup uses it. This is a pure rename with no change in logic. The compiler is the main check. It is still worth confirming that the protect-copy panel becomes enabled and the combo box shows "None" for any value other than 1.